Several `if`/`else` chains in `GameRunningData` use braceless single-statement bodies. This happens in the lazy instance getter, the typed PlayerPrefs save helper and `LoadData<T>`. That clashes with the project's bracing convention and invites mistakes when someone later adds a second statement to a branch. Every conditional branch should be braced, and behaviour should not change. Other files get the same treatment.

Right now the instance getter picks between deserializing the saved JSON and calling `NewPlayer()` through an unbraced if/else. The save helper checks whether the boxed value is an int, a bool (stored as 1 or 0), a float, or something else (stored through `ToString()`), and writes it to PlayerPrefs before calling `PlayerPrefs.Save()`. `LoadData<T>` returns the default when the key is missing and otherwise reads the value by `typeof(T)`. All of these branches are single statements without braces. The logic is correct. The risk is only in later edits: a statement added under an `else` would quietly run unconditionally.

I'll wrap each branch body in braces and leave everything else as it is. That means no reordering, no switching to a `switch` statement or pattern matching, and no changes to the conversions. I'm deliberately not "improving" anything, such as the bool-to-int mapping or the string fallback, so the change stays purely mechanical and easy to review. The key things to preserve are the placement of `PlayerPrefs.Save()` after the chain and the early return in `LoadData`. Round-trip tests for int, bool, float and string should pass unchanged.